Renaming a state treats names that differ only in letter case as the same state. When "Idle" is renamed, transitions pointing at "IDLE" or "idle" are silently retargeted to the renamed state, even though those are other states. A rename that only changes case also behaves oddly. Rename matching should be exact and case-sensitive, just as choosing a transition's destination by name already is.

Today the rename path compares with ToUpper() on both sides. The check that decides whether the tree view needs refreshing compares oldName and name that way. So does UpdateReferencedTransitions, which walks every transition stage of every state and rewrites destinationState and destinationName wherever the destination matches oldName. That means a second state whose name differs only in case has its incoming transitions stolen on rename. A case-only rename such as "idle" to "Idle" also skips the view-refresh branch, because the uppercased names compare equal. The transition edit path already uses exact equality (v.CurrentState.Name == destName), so the case-insensitive rename is the odd one out.

I'll switch both comparisons to plain ordinary equality. I won't make the transition lookup case-insensitive instead, because states that differ only in case are meant to be distinct. I'll update the summary of UpdateReferencedTransitions and the comment in the transition edit path, which currently points out the mismatch. A test should cover two states, "Idle" and "IDLE", each with an incoming transition. Renaming "Idle" should retarget only its own transitions. A case-only rename should also refresh the tree.